The QC chart's color-assessment labels are wrong in two cases. When the input string names a negative hue shift written "(-H)+", it gets the "redder/less red" assessment, because the check only looks for "H)+". Also, for the Chroma and Hue cases, the non-a*/b* path already picks the combined enum values (YellowerLessYellow, BluerLessBlue, GreenerLessGreen, RedderLessRed) but still shows the single "less X" label text. The label should match the assessment so users see the correct wording on the chart.

The method walks an if/else-if chain of substring tests on `s` and sets `_ColorAssess` and `_IDS` together. The RedderLessRed branch matches any string containing "H)+". A string with "(-H)+" also contains that substring, so unless an earlier branch catches it, it lands on RedderLessRed and "IDS_CHART_RLESSR". I want to exclude "(-H)+" from that branch so such strings fall through to whatever later branch is meant for them. The earlier branches need a check that they don't already handle "(-H)+". Reordering the chain would be riskier than adding a negative condition, because other patterns may depend on the current order.

In the Chroma and Hue branches, the ternaries on `isAstarOrBstar` choose different enums for the two paths, but both arms give the same IDS string. The non-a*/b* path shows "less yellow" text while the enum says YellowerLessYellow. That is a copy-paste mismatch. I'll point the false arms at the combined-label IDs that match their enums: "IDS_CHART_YLESSY", "IDS_CHART_BLESSB", "IDS_CHART_GLESSG" and "IDS_CHART_RLESSR". The last one is already used in the RedderLessRed branch above. The other three probably exist in the string resources, but I need to confirm each key is defined so the chart doesn't show a missing-resource placeholder.

Tests should cover three things. A "(-H)+" input must no longer give RedderLessRed or "IDS_CHART_RLESSR". A plain "H)+" input must still give them. For each Chroma/Hue case, with a "-" and without one and with `isAstarOrBstar` both true and false, the enum and IDS must line up. The a*/b* outputs should stay the same.